Exporting a briefcase crashes when the source came from a folder whose listing isn't the expected listing type. In that case the source has no listing, but the export request still reads the sort order from it and throws a null reference. The export should go through in this case and send a default sort value instead of failing.

When the add-on supports async tasks, the export path builds an ExportBriefcaseAsyncWS request. That request computes lsort as (int)Source.SourceListing.CurrentSortType - 22. The constructor that resolves a FolderListing and casts it with "as TEntryListing" leaves SourceListing null whenever the cast fails. The comment there already notes that later code checks for null but that the sort value reads it directly. So the request construction is where it blows up. The fix I want is a null guard inline: send 0 when SourceListing is null, and keep the existing subtract-22 mapping otherwise.

I'm not going to make the cast succeed or skip the export. A null listing is already treated as a legitimate state elsewhere, and 0 is the fallback I'm standing by. The two audit-style requests in the sibling operation file use the same lsort expression, so they get the identical guard, and the constructor comment there gets updated to match. A test should build a source whose listing cast yields null and assert that the request carries lsort 0 without throwing. It should also assert that a non-null listing still yields CurrentSortType minus 22.